The dog and ground-boss AI scripts read route point data from AIRunPoint using their own field names, such as positon, runPoint, attachModeNumber, shootMode and isAttackPoint. AIRunPoint does not have these names, so those scripts fail to compile. They should work against the shared point data without rewriting their logic.

AIRunPoint stores each patrol point in RunPoint, AttackNum, AttackKindArr, trackKind, DogEvent_OnattackWaitTime and BossAttachEvent. AIDog uses other names for the same data. It reads shellPosition[i].isAttackPoint to classify points, and reads attachModeNumber and shootMode to pick a random attack mode. The ground boss probably uses yet another set of names, such as NextMoveNums and m_n_NextMoveType. Renaming every use in those scripts is a large and risky change. Instead I add public get/set properties on AIRunPoint that forward to the existing fields. Several names can map to one field: positon and runPoint both map to RunPoint. Because of that, a write through any alias shows up through all the others.

The same aliasing approach is going into AILevelBasic, for shellPosition and runPointIndexMax, and into AIGun and ShootInfo, so those boss scripts probably also depend on those classes. One thing to watch is that Unity's serializer ignores properties. Aliased inspector data therefore still lives only in the original fields, and the properties add no new serialized state. A test should check that each alias reads and writes its backing field. For example, setting shootMode should change AttackKindArr, and isAttackPoint should return trackKind.